Several test classes each carry their own private copy of the same small helpers. One pads answer letters into 40-character slots. Another picks a command from the Raporlar tab's "Yazdır" drop-down. A third reads answer sheets. These copies can drift apart and make new tests noisier to write. The tests should share one definition of each helper, so the answer encoding and UI actions stay consistent everywhere.

In this test class, a private static Gruplar turns each letter of a string into a trimmed, 40-wide padded slot, so a space becomes an empty slot. The tests pass its result to Ortam.KatilimciEkle. The same body sits verbatim in AnketHataTestleri and RaporTestleri, and those two also share an identical Yazdir that clicks an item of the CmdTopluSonu context menu and pumps events. Another class has a TrimEnd variant of Gruplar and a private Oku. Since every test already goes through the shared Ortam helper, that is where these belong. A common base class is the other option, but Ortam is already the shared entry point, so I'll use it.

Here I only drop the private Gruplar and call Ortam.Gruplar with the same arguments, so "E DCB" still yields an empty second slot. The other classes switch to Ortam.Yazdir and Ortam.Oku. The class that trims keeps its own wrapper, which calls Ortam.Gruplar and then TrimEnd. Nothing should behave differently, so the existing tests passing unchanged is the check. The assertion that compares stored answers against Gruplar("CDE") pins the exact padding.